When an order is saved in the technicians' app, its status is set with a bare number, 2, which says nothing about its meaning. The finished state should be expressed through the existing named status values, so anyone reading or changing this flow knows the order is marked as concluded.

At the moment the save path sets SelectedOrder.StatusCode to 3, stamps DateAttendantApp, joins the attached file paths and copies RegisterObservation. It also writes SelectedOrder.Status = 2 as a literal. The comment explains the StatusCode jump from 1 to 3, but nothing explains what 2 means for Status. A StatusPart enum in JalveNix.Tecnicos.Enums probably already names these states, and Concluido should correspond to 2. I need to check that before swapping it in, because if the value differs the saved status changes without anyone noticing.

I'll import the Enums namespace and cast StatusPart.Concluido to int, since Status is an int property. I'm leaving StatusCode as 3. It belongs to a different code sequence, and I'm not sure it maps to StatusPart. A test should save an order and assert that Status equals 2, which is the same stored value as before.